The command-building, status-parsing and dynamic-range code in this class is cluttered with explicit integer casts that do nothing. Byte reads from the status buffer, the constant masks and the command byte writes are all wrapped in casts the compiler would apply anyway. This makes the bit handling hard to read and review, and it hides the masks that actually matter. I want these expressions simplified so that the bit operations read plainly. Every value produced must stay exactly the same: live flag, zoom, gain, harmonic, dynamic range, current menu and the command bytes.

Today the status parser in this class reads the buffer `stat` by casting each element to int before comparing or masking it. That applies to the marker check for 171 and 186, the live bit at 128, the 63 gain mask, the zoom mask of 3, the harmonic byte, and the dynamicRange and currentMenu reads. The masks themselves are also wrapped in casts, such as `(int)byte.MaxValue` and `(int)sbyte.MaxValue`. The command builder does the same with `ctrlZoom` and `ctrlGain`. `GetDynamicRange` converts its result to byte and then immediately back to int. None of these casts changes a result.

They are redundant because of C#'s numeric promotion. A byte compared with an int literal, or combined with `&`, is already promoted to int. `byte.MaxValue` and `sbyte.MaxValue` are constants that take part in int arithmetic without help. Returning a byte from a method declared to return int is an implicit widening. So I can drop the outer `(int)` in `GetDynamicRange`, keeping the `(byte)` and `(uint)` that do the real narrowing. I can also drop the `(int)` wrappers everywhere else. The explicit `(byte)` casts on the values or-ed into `commond[2]` and `commond[3]` must stay, since an int result needs them to be stored in a byte. I am deliberately not removing masks that look redundant, like `& byte.MaxValue` after `& 3` or after a byte read. That would be a separate readability call, and this pass is only about casts.

One thing I need to confirm is the declared types of `ctrlZoom` and `ctrlGain`. I am probably right that they are plain integer fields. If either were an enum, removing `(int)` would stop the `&` with an int from compiling, so I will check the field declarations before touching those lines. The gain formula keeps its `(int)` and `(double)(float)` casts because those truncate and change precision on purpose. The `(int)` on `stat[7]` in `stat[7] & byte.MaxValue` was never needed either, since the `&` already promotes the byte to int.

A test should pin behaviour before and after the cleanup. It should check that a dynamic range of 57 reports 50 and that gain bits of 32 give a stateGain of 68. It should confirm that the marker pair is still found, and that bit 128 of the third status byte sets live. It should also check that zoom and gain land in the command bytes masked to 2 and 7 bits respectively.